The training and health-standard service code is full of conversions that do nothing: numeric request fields are run through Convert.ToInt64 or Convert.ToInt32 inside database filters, scores are cast to float before ranking, and measured values are cast to nullable float before range checks. This makes the queries harder to read and harder to translate to SQL, and hides what is actually compared. I want these redundant conversions gone across the history, ranking and scoring paths, with every filter, range check and rank lookup behaving exactly as it does today.

Today the history and ranking methods, namely HistoryGet, HistoryPersonListGet, ScoreRanking and the monthly summary method, filter XW_SportsTestData and XW_TrainStudents with expressions like x.OrgId == Convert.ToInt64(dto.OrgId) and x.ProjectKind == Convert.ToInt32(dto.ProjectKind). The scoring code casts item.Score and hs.Score to float before calling Util.GetRank. The health-standard lookup casts tempVal and stu.Achievement to float? before comparing them with MinValue and MaxValue. The value accumulator is declared as var value = (float)0.

These conversions are leftovers. If the DTO properties already have the entity's numeric types, the conversions cost nothing at runtime. But they sit inside expression trees handed to the query provider, where a Convert call is at best noise and at worst something the provider has to recognise and drop. I plan to compare the typed properties directly and pass the scores straight to GetRank. The comparison can then read as what it is. The alternative, keeping the casts "for safety", only hides the real types, and a later type change would pass silently through Convert rather than surfacing as a compile error.

The main risk is that some conversions are not as inert as they look, so I check each one before removing it. For the DTO fields, Convert.ToInt64 of a nullable long or an object turns null into 0, while a direct comparison against a nullable property makes null match nothing. I need to confirm that OrgId, ProjectKind, ModelType, GradeId and StudentId on the DTOs are non-nullable numerics. If any is nullable, a missing value would change from "org 0" to "no rows". For the range checks, the float? cast narrows tempVal and Achievement to float. If either is a double, dropping the cast makes the comparison run in double against a widened MinValue/MaxValue, which could flip a value sitting right on a boundary. So I want to confirm those are already float. For GetRank, removing the float cast is only neutral if Score is already float, or if no other overload exists that would now be chosen. The var value = (float)0 change to float value = 0 is purely cosmetic.

I deliberately leave Convert.ToInt32(train.ModelType) in the class-comparison method. train is a projection read from the database, and its ModelType type is not the DTO's, so that conversion may be doing real work. The comment noting that rows are matched by StudentId only, taking the first session found, describes existing behaviour that I am not touching here.

Nothing outside this file should need to change, provided the type checks above hold. If any of them fail, the right response is to stop and reconsider that particular site rather than widen the change.

For tests, I want the history and ranking queries pinned on a small dataset with several organisations, project kinds, modes and grades, asserting the same students and train ids come back as before. For the health-standard lookup, I want values exactly at MinValue (included) and exactly at MaxValue (excluded), plus one just below MaxValue, to confirm the band chosen and the resulting Score and Rating are unchanged. Scores passed to GetRank at a few rank thresholds should yield the same ranks.